When a file transfer is cancelled, either with the button or by closing the receive window mid-transfer, the receiver seems to keep acting on the finished transfer: it goes on sending data replies to the sender after the stop notice. A zero-length file can also break the progress display. Cancelling should end all activity cleanly, and an empty file should show progress without an error.

The progress update in the receive callback computes `(int)((double)_received / _length * 100)`. When `_length` is 0, that division yields NaN. Casting NaN to int does not give a usable percentage, and assigning the result to `progressBar1.Value` will likely throw. Clamping the divisor with `Math.Max(_length, 1)` keeps the value at 0 for an empty file. It leaves every non-zero length unchanged, and the `_received == _length` completion check still runs after it as before.

Both cancel paths set `_state = 3` and call `_bw.Close()`. One is the button handler in state 1 and the other is the closing path. Neither stops `timer`. The timer probably resends the receive reply or touches the writer, so it keeps firing against a closed stream and a peer that has already been told to stop. I'll call `timer.Stop()` before `_bw.Close()` on both paths rather than adding a `_state` check inside the tick, because stopping it at the source is simpler.

The test should close the window after one data packet and then check three things. The sender gets the stop message. No further data replies arrive over a few seconds. The file on disk holds exactly the bytes received.